The shape-tool code still sits under the old elmeMex root namespace, and its toolbox types come from elmeMex.ixvitraToolBox. The project is moving to the lbDrawEngine root. The toolbox types now belong to lbDrawEngine.lbnToolBox, and this file has to live and resolve its types under the new names. Otherwise it no longer lines up with the rest of the engine, and references break.

RptToolBoxFiller fills a ToolBox with two tabs of shape tools and turns an item selection into a create-shape request. Today it is declared in elmeMex.dorteVel.Tools. It imports elmeMex.ixvitraToolBox, elmeMex.ixvitraToolBox.UI, elmeMex.elriRel and elmeMex.dorteVel.Shapes. Two empty handlers, ToolBox_ItemMouseUp and ToolBox_ItemKeyPress, spell out the full type elmeMex.ixvitraToolBox.UI.ToolBoxItem for their sender. The sibling shape files and the ToolStrip filler move to lbDrawEngine.dorteVel.*. So this class has to move too, or it ends up in a different namespace from its sibling filler and stops finding the shape types. The toolbox sub-namespace is also renamed, so both the imports and the fully qualified ToolBoxItem references must point at lbDrawEngine.lbnToolBox.

I could add a project-level import or an alias to ease the move. But a plain textual rename keeps each file self-describing and matches how the other files are handled. I will leave the sub-namespaces elriRel and dorteVel as they are. The fully qualified names in the handler signatures are easy to miss, because import changes alone do not cover them. That handler code is probably worth searching for other references too. Callers that import elmeMex.dorteVel.Tools still need a look. A build is the real check: any leftover elmeMex reference should fail to compile, and the toolbox tabs should still fill and create shapes as before.